The holding pressure test no longer builds against the shared test base, because the test result values it checks have been renamed there (for example, pass is now `Passed`, not `Pass`). The test still has to behave exactly as before. The spreadsheet export should write the same verdict text and styles and skip the measured values after an abort or no-start. The pass/fail decision on pressure loss and the result descriptions must not change. This matters because the test cannot ship or run until it compiles again alongside the other tests that moved to the new names.

Today this test compares `this.Result` against `TestResult.Pass`, `Fail`, `Abort` and `NoStart` in several places. These are the export of FINAL_RESULT and the early return that skips the pressures and samples. They also include the catch path where the target pressure is not reached, `AnalyzeTestResults`, and `GetResultDescription`. The shared enum now names these values `Passed`, `Failed`, `Aborted` and `NotStarted`. The other tests being updated alongside, such as the voltage and low-current stall tests, already compare against those names, so every reference here is a compile error.

I could ask for the old names to remain on the enum as obsolete aliases. That would leave two spellings for one value across the test suite, though, and the other tests are moving to the new names outright. A straight rename here keeps everything consistent. It is a mechanical mapping with no change in meaning: Pass to Passed, Fail to Failed, Abort to Aborted, NoStart to NotStarted. I am not touching any strings. "PASSED", "FAILED", "ABORTED", "NOT STARTED", "Test aborted" and the pressure-loss messages all stay as they are, and so do the style keys.

There are a few edge cases to keep intact. `GetResultDescription` treats `(int)this.Result == -1` as "not set yet" and returns an empty string. That cast does not depend on member names, but I should probably check that the reordered or renamed enum still uses -1 that way. The voltage test compares against `Unknown`, so there may now be a named member for the unset state. In the export, a result outside the four handled values still writes nothing to FINAL_RESULT, and STARTPRESSURE and the later values are still written for any result other than Aborted or NotStarted. The comment above the FINAL_RESULT block still uses the old short names, and it may be worth updating it so it matches the code. In `AnalyzeTestResults` the comparison stays `>=`, so a loss exactly equal to the allowed loss is still Failed.

Beyond this file, every other test that uses the old members needs the same treatment. Some of them map less cleanly: the gain test, for instance, now checks `Failed` where it used to check `Error`, so those deserve a closer look rather than a blind replace. Anything that persists or compares results by name, rather than by value, also still needs checking.

A test should check that each result produces the same FINAL_RESULT text and style as before. It should confirm that Aborted and NotStarted return right after LOSS is written. It should also check that a loss equal to the threshold yields Failed and a smaller loss yields Passed, and that the description strings are unchanged for each result.